The schema-validation code keeps its error state in static fields with one-letter names, K and D. Other shared fields, such as TW, W, DW and WW, are also unreadable. Nobody can tell what they hold without tracing every use, so the validation and file-writing paths are hard to maintain. The fields need descriptive names, and behaviour must not change.

UF resets the static string K and the counter GQK.D before validating. Any exception raised while adding the schema or validating is swallowed. If GQK.D ends above zero, UF throws one exception whose message is K. The handler in the other file appends each message plus NON.W(6881) to K and increments D. DH follows the same reset-then-throw pattern. In this file I only need to change UF, its doc comment, and the GQK-qualified references to the renamed fields.

I'm renaming rather than wrapping the pair in a result object. Both UF and DH depend on the same static pair, so an object would change how they share state. A rename keeps the change mechanical. The declarations in GQK, the handler, DH and the GQK.W encoding uses all move together. The other renamed fields (TW, DW, WW) probably have call sites in files I haven't gone through yet, so I still need to check that every reference compiles. A test should confirm three things: a valid document returns normally, an invalid one throws with the collected messages, and a second call does not carry over errors from the first.